SMS purchase figures come from a standalone SMS purchases table, while purchases are now recorded as orders with order details. The purchased SMS count and the check for whether a profile has bought SMS should use order data, keeping SMS balances correct.

Right now GetAllSMSCount sums SMS_Count from T_SMSPurchases for the profile, and CheckPurchaseSMSExists counts rows in that same table. SMS bought through the order flow ends up in T_Orders and T_OrderDetails, so those purchases never show up. I want both queries to join T_OrderDetails to T_Orders on Order_ID, filter by the order's Profile_ID, and keep only detail rows whose Item_Type matches the SMS add-on form type. Purchased_Count becomes the sum of Quantity over those rows. I'll take the item type from the enum value RequestCustomFormTypes.SMSAddOns and pass it as a parameter rather than writing a magic number into the SQL. Sent_Count stays as it is.

The test fixture has to seed an order and an SMS detail row in place of the old purchase row. It uses 20001 as Item_Type, which probably equals the enum value. The test should confirm a 500 quantity is reported, the other profile sees nothing, and, ideally, that detail rows with other item types are left out of the count.